The close button on the update dialog (the one labelled "Zamknij") is still called `button1`, along with its click handler and its image resource key. Next to `button_Start_aktualizacja` this generic name says nothing about what the button does. That makes the form harder to read, and tests that look the button up by name read poorly. The button should get a descriptive name in the same style as the other button, used everywhere it is referenced. Its look, position, tab order and behaviour must not change: clicking it still closes the dialog.

Right now `InitializeComponent` creates `button1` and gives it the same string as its `Name`. It loads the button's image with `manager.GetObject("button1.Image")`, sets the text "Zamknij", TabIndex 1, and a fixed location and size, and wires `Click` to `button1_Click`. That handler only calls `this.Close()`. The sibling button already follows a descriptive `button_` prefix convention, so `button1` is the odd one out. I want the close button to read as `button_Zamknij`.

A rename of the field alone is not enough, because the name lives in four places. The field and every use of it in `InitializeComponent`, including `Controls.Add`, have to change. The `Name` property also has to change, since that is the key `Controls[...]` uses to find the control. The handler becomes `button_Zamknij_Click` so it matches. The resource lookup key also has to follow, because the designer convention ties it to the control name. Renaming everything keeps the form consistent with how `button_Start_aktualizacja` is handled, down to its `"button_Start_aktualizacja.Image"` resource key. It also avoids a half-renamed control whose field and `Name` disagree.

The resource key is the edge case I have to watch. Once the code asks for `"button_Zamknij.Image"`, the form's resource file must contain an entry under that key. If it still only has `"button1.Image"`, `GetObject` probably returns null. The cast would then leave `Image` null without any exception, and the button would quietly lose its icon. So the resx entry for this form still needs a look and a matching rename. Apart from that, everything the user sees stays the same in code: the font, `ImageAlign` and `TextAlign`, the location, the size, TabIndex 1 and the text "Zamknij". The behaviour also stays the same, since the handler body is still just `this.Close()`.

Outside this file, the test `ZamknijClosesTheDialog` finds the button with `form.Controls["button1"]`. After the rename, that lookup would probably return null, and the cast-and-`PerformClick` would fail with a null reference. The test has to use the new name. I should also search the project for any other string or code references to `button1` or `button1_Click` on this form, in case something else reaches in by name.

The test should pin down the wiring through the new name. It shows the form, finds the control under the new `Name`, performs a click, and asserts `form.IsDisposed`. That proves the field, the `Name` string, the `Controls.Add` call and the `Click` hookup all agree. It might also be worth asserting that the button's `Image` is not null. That would catch a resource key that was renamed in code but not in the resource file, which is the failure the existing test would not notice.